Two things in the INI handling misbehave. The ClientInfo and LastStatus INI files are only found next to the main INI when that file is named exactly TG-Hat.ini, so a renamed main INI breaks them. Group-priority uniqueness is also checked on the raw text, so "A-1" and "A-01" both pass as unique. Companion files should always sit beside the main INI, and equivalent group/priority pairs should count as duplicates.

The companion file names come from fnHatIni.Replace(cIniName, cIniClientInfoName), and the LastStatus name is built the same way. Replace only works when the main INI's name contains cIniName. If the file is renamed, no substitution happens and fnHatIniClientInfo equals fnHatIni, so the clsIni for client info probably writes into the main INI. A directory part that happens to contain the name would also be changed. Building the names from Path.GetDirectoryName(fnHatIni) combined with the companion constant keeps them beside the main file whatever it is called. I should check that fnHatIni always has a directory part, because GetDirectoryName returns null or empty for a bare file name.

For the duplicate check, isDuplicateGroupPrio receives the raw grpPrio text, which compares case-insensitively. That means "A-01" and "A-1" are different keys, and so are strings with spaces around the dash. By this point arel.relGroupName and arel.relGroupPrio are already parsed, and the parse failure returns earlier. Building the key from those two values makes the priority number normalize leading zeros. I need to confirm that relGroupName is trimmed during parsing and that isDuplicateGroupPrio still ignores case, so that "a - 1" matches. The error message should keep quoting the raw grpPrio so users see what they typed. Tests should cover a renamed main INI with its companions landing beside it, and relays using "A-1", "a - 1" and "A-01" being rejected as duplicates.